The test harness can only write level files that are 10 by 10, because the level writer hard-codes both dimensions. As a result, the editor tests cannot check that opening a level of another size sizes the editing grid, the width and height fields, and the block positions from the file. Tests need a way to write levels of any width and height.

Right now WriteLevel always emits "LEVEL_SIZE_X=10" and "LEVEL_SIZE_Z=10" in the header, then the max tile count, the tile colour, and the tile lines between the data start and end markers. Every level a test writes is therefore 10 by 10. A test that opens such a level cannot tell whether the editor reads the size from the file or just falls back to a 10-by-10 default. I want to write levels like 8 by 6 and 12 by 14, so I can check cell counts, the width and height labels, and that a cell and its block line up.

I'll add an overload that takes the width and height. The existing signature will forward to it with 10 and 10, so current callers keep working unchanged. Adding optional parameters doesn't fit here, because the method ends in a params array. The new size values go into the same header lines. The editor tests then switch to the sized overload and should pin down non-square sizes, so a swapped X and Z would be caught.